The module-startup and container-helper code is cluttered with double pointer casts such as `(StringHandle*)(void*)support` and `(std.gy*)(void*)@this`. The detour through `void*` adds nothing: C# already allows a direct explicit conversion between any two pointer types in unsafe code. The clutter makes the real reinterpretations harder to read and review. I want these casts in this file reduced to a single direct cast to the target pointer type. Behaviour must stay exactly the same, including the load-failure messages and the handle allocation and release. This matches the redundant-cast cleanup under way in related files.

Several places in this file reinterpret one pointer type as another by first casting to `void*`. `InitializeDefaultAppDomain`, the unload-registration step, the main load routine and both of its failure paths pass `(StringHandle*)(void*)support` to `SetHandleMessage` or `GetHandleMessage`. The constructor and `DestructLanguageSupport` do the same with `AllocateHandle` and `FreeHandle`. The comment in the constructor says the first 8 bytes of the `b.LanguageSupport` storage hold a GCHandle, and that layout assumption is what the cast expresses. Further down, `DestroyFeatureList`, `AssignFeatureList` and `DestroyEntitySet` cast `std.hj*` to `std.gy*` and `std.hk*` to `std.gz*` the same way. What those short type names stand for is unclear, but the reinterpretation itself is plain.

Nothing here is broken. The issue is readability. In unsafe C#, an explicit conversion from any pointer type to any other pointer type is permitted directly. The intermediate `void*` produces the same address and adds no checking. Dropping it leaves one cast per site that says what is meant: treat this storage as that type. I considered hiding the reinterpretation behind a small helper, or changing parameter types so no cast is needed. A helper would only move the same cast elsewhere. Changing signatures would spread into callers and alter the surface of these routines. A direct cast is the smallest edit and keeps every call site's meaning visible. The sibling files make the same kind of trim, for example dropping the `(object)` box before `GC.KeepAlive` and the parenthesised integer casts, so this keeps the style consistent.

The edge cases are about making sure nothing shifts. Each new cast must name exactly the same target type as before: `StringHandle*` for the language-support sites, and `std.gy*` or `std.gz*` for the container helpers. The argument must be the same variable. In `AssignFeatureList`, both operands need converting, and the function must still return `_Tmp0`. The message strings, the stage comments and the constrained-region and try/catch structure in the load routine stay untouched. So a failure still reports the message of the stage it happened in, and `CleanupAfterFailure` still runs before `ThrowModuleLoadException`.

A test only needs to pin down that behaviour is unchanged. The project must still compile in unsafe mode. A forced failure during default-appdomain initialisation should still surface the "failed to load while attempting to initialize the default appdomain" text. A failure during unload registration should still surface the unload-events text. Constructing and then destructing the language support should still allocate and free one handle.